When the NOR150 instrument closes the connection after receiving the access request but before sending its answer, GetAllowed wrongly reports that access is granted. A dropped or closed link should deny access, just as a zero flag or a missing connection already does.

In GetAllowed I write the Allowed message type, then read a message-type byte and an access flag, and deny only when the flag equals zero. Each read is cast straight to byte. When the peer has closed the link, ReadByte returns -1 instead of throwing, and the cast turns that into 255. That passes the nonzero check, so a closed link grants access. The fix is to keep the flag as the int that ReadByte returns and deny on anything at or below zero. That also denies the -1 from a closed stream. I could throw on -1 and rely on the existing exception path, but one comparison is simpler. The msgType read has the same cast, and it still needs a look.

The test should reproduce the real sequence. A loopback TcpListener on port 15001 accepts one client, reads the single request byte, and then disposes the client without answering. I connect Nor150Communication to loopback, assert that GetAllowed is false, then await the server task so the test stays tidy. I stop the listener in a finally block so the port is freed.